The visual element repository part has no way to show the messages of exporting and importing element texts in the message window. Users should find these messages on their own export and import pages, with the right severity, instead of losing them. The part also needs a common way to tell users when an update of the repository fails.

Right now the static environment class exposes `MessageService` as the engine's plain `IMessageService`, and nothing gives access to the message storage. The planned text exporter and importer report through an `IMessageConsumer`. Those messages need to go to their own categories in the message window, and the plain interface probably cannot do that, while `IMessageService3` probably can. So I want the property typed as `IMessageService3`, and I want a `MessageStorage` property to manage those categories.

I retype the existing property with a cast instead of adding a second property. That way every caller, including the new `HandleUpdateException` and the HTML5 editor error, uses one entry point. The cast throws if an engine's message service does not implement `IMessageService3`. I still need to check that every host's engine does, and that `IMessageService3` extends `IMessageService`, so existing calls like `Error` keep compiling. The storage comes in the same way as the repository, through a shared single-instance provider on the bag, and it resolves lazily on first use. A test should check two things: that `MessageService` still returns the engine's instance, and that an export writes its information message into the export category of `MessageStorage`.